When the jukebox is reset and played again, the random track list does not begin the must-have tracks from the start. The position in the must-have list carries over from the previous run, so after a reset "Heroes" and "Changes" do not come back in their usual early slots. A reset should behave like a fresh start, with the must-haves beginning again from the first. This should hold however many times the jukebox is reset.

The random track list's reset logic recalculates _totalTrackCount from the catalogue, sets _randomTrackCount to 0, and works out _includeMustHaves again from RandomTrackListConfiguration.Current. It never touches _mustHaveTrackIndex. After one full play-through that index probably sits at or past the end of the must-have list. A reset then clears the play history but leaves the must-have cursor stale, so the next run either skips the must-haves or starts them partway through.

The fix is to set _mustHaveTrackIndex back to 0 in that same reset block, next to the other counters, with a short comment that clearing the history restarts the must-haves from the first. Doing it there keeps all the per-run state in one place. Reaching into the index from somewhere else, or rebuilding the whole list, would spread that state around. I'll keep the ordering of the reset block as it is, since _includeMustHaves is still derived afterwards.

The existing test for the post-running-order behaviour only covers one pass from a fresh container, so it can't catch this. I'll rename it and wrap its body in a loop of 3 rounds, each starting with TestJukebox.Reset(). Each round skips the two running-order tracks, then drains the random list. It asserts three things: every catalogue track except "Hey Jude" and "Help" appears exactly once, "Heroes" lands at index 0 to 1, and "Changes" lands at index 0 to 3. Running more than one round is what pins the bug.